Every grid location value in the layouts code comes back null: TOP, TOPRIGHT, RIGHT, BOTTOMRIGHT, BOTTOM, BOTTOMLEFT, LEFT, TOPLEFT and CENTER. Any layout that asks for a grid position fails or behaves wrongly, and tab alignment and comp alignment values break the same way. Each named value should be a real, distinct, reusable instance, so that layouts and comparisons work as intended.

In GridLocation, the static readonly fields CONST_TOP through CONST_CENTER are declared without initializers. Nothing I can find in this class assigns them, so they stay null, and any accessor that returns them hands back null. The class is probably built around an integer variant, like TabAlignment and Align, each with a private constructor taking that variant. The simplest fix is to initialize each field inline with its variant number. The numbering follows the order of declaration: TOP is 0, then clockwise to TOPLEFT at 7, and CENTER is 8. I still need to check that the rest of GridLocation, for example any switch or ordinal mapping, uses the same numbering. I prefer inline initializers to a static constructor because they are shorter and sit next to each declaration.

The same defect exists in TabAlignment (BOTTOM 0, LEFT 1, RIGHT 2, TOP 3) and in Align (LEFT 0, BOTTOM 1, which matches its doc comment), so those get the same treatment. Other similar enum-like ImmObject types probably need a sweep too. A test should check that each constant is non-null, that its variant is the expected one, that the nine GridLocation values are pairwise distinct, and that repeated access returns the same instance.